In the captcha image code, the local variable that holds each randomly picked operand is named strLef. The name suggests a "left" string, yet the same variable is reused for the right-hand operand too, which misleads anyone reading the arithmetic captcha. It should get a name that says what it holds, a single digit, and the captcha's output must stay exactly as it is.

The captcha builder takes one character from strData at a random index from NextIndex(strData.Length - 1). It adds its integer value to s, draws it at x = 0, and appends it to sb. It then draws "+", picks a second character the same way, adds it to s, appends it, draws it at x = 30, and finishes with "=?". Both operands go through the one variable strLef, so the "left" in the name is only true the first time. Renaming it to digit fits what it holds in both uses, and the comment above already says each operand is a digit.

I'm keeping the single reused variable rather than splitting it into two named locals. Two locals would add structure to what is purely a naming cleanup. The rename stays inside the method, so no callers are affected. The order of Append and DrawString for the second operand stays as it is. The Excel export controller gets the same kind of rename, rowIndex to row, because that variable holds a row, not an index. Behaviour doesn't change. A test could seed the random source and check that the sum s and the "a+b=?" string in sb come out the same as before.